The DWG export class is split across several partial files, and several of them declare the same private fields. The project fails to build. It should compile again, with each piece of export state declared only once and shared by every part of the class.

The partial class Exp2DwgClass1 declares m_clAcadApp, m_tAcadDoc, m_BugList, m_DwgScale, LayerFullName, m_UpdateAreaName and m_LayerChiName at the top of this file. Its sibling partial files declare the same names again, along with others such as m_MainFieldName, m_PointFields and m_frmProgress. C# treats all partial parts as one type, so these repeats are duplicate member definitions and the compiler rejects them. Renaming the fields per file would be wrong. The parts are meant to share one AutoCAD document, one bug list and one scale, not keep private copies.

I'll drop the per-file declarations. The single copy probably belongs in one partial file, and I still need to check that each field ends up declared exactly once. The copies differ slightly: one sets m_BugList to null, which is the default anyway, and m_frmProgress is written with and without the ZenroZo.Utility qualifier, which I should confirm is the same type. I'll also remove the usings for GeoDatabaseDistributed and ComplexDockingWnd, after checking that nothing in this file uses them. The test is a clean build, plus an export run that shows the parts still share the same state.